When the pay center returns no products and no gifts for any pay channel, reopening the store and clicking the gem tab throws a KeyNotFoundException in the store window. The tab should still open and show its own welcome text ("Gems for every adventure.") without any error. The store must keep working when the server offers nothing to buy, and it should not crash.

After the store window rebuilds its channel buttons, it fills m_dic_Btm_Channel with one entry per channel that has products, then calls OnClickbtn1() unconditionally. The existing comment already admits the problem. If no channel has products, m_dic_Btm_Channel[0] does not exist, and selecting the first button throws. I want the rebuild to skip that automatic selection when the dictionary is empty and do the same as before otherwise. Guarding on m_dic_Btm_Channel.Count > 0 is the narrowest fix. An alternative is making OnClickbtn1 itself tolerate a missing key, but that hides the condition inside a handler that also runs on real clicks. The rebuild is not the only place that assumes a first channel exists, since OnClickbtn1 reads m_dic_Btm_Channel[0]. Whether other handlers index this dictionary blindly still needs a look.

The test continues the existing store session. It copies the server data root into a fresh folder under the session and overwrites paycenter/getPayChannelProduct.json and getPayChannelGift.json with empty PRODUCTS and GIFTS lists. Then it points session.Server.DataRoot at the copy. It closes the message box and the store, reopens the store, and clicks shopTypeBtn1. It should assert that shopTips/label reads "Gems for every adventure." and that no session error mentions KeyNotFoundException.